When a new spin starts, the previous result's animations keep running over it, and the player's level display does not refresh after a spin result comes in. A new spin should clear the last result's animations, and each completed spin should update the shown level.

Right now OnRotationStart only tells BottomBarUIController and PlayBarUIController that a spin began. Nothing halts whatever AnimationChain is still playing from the previous result, so old win animations can overlap the new spin. I stop the AnimationChain singleton first, before the bars react. Doing it at rotation start is simpler than trying to cancel the chain from each place a spin can be triggered, because every spin goes through this hook.

For the level, OnRotationStoped already returns early on a failed spin (no result), giving back the spin button. After that check, and before PlayResultAnimation starts, I call UserLevChange.OnRefreshLevel with the result. I guard on UserLevChange.Instance being non-null, since a scene may not have that component. A test should check three things: starting a spin stops a running chain, a failed spin does not refresh the level, and a missing UserLevChange causes no error.